The single-issue public/visibility toggle still refers to the old marker field and operation names, `Marker.Field.Public` and `Marker.OP.D_EDIT_ACCESS`. Marker's field and operation enums are being consolidated into a new, consistent set, so this toggle must move to the new names. Otherwise it will not compile, or it will react to the wrong changes and gate on the wrong permission.

Today the toggle refreshes when `MarkersHelperShared.IssueHasChange` reports a change on `Marker.Field.Public`. It is interactable only when change operations are enabled and `Marker.OP.D_EDIT_ACCESS` is enabled for the marker. Its state comes from `MarkersHelperShared.IsPublic`. The Marker field and OP enums are being reworked into grouped, PascalCase members, for example Visibility, Procore, Tags and EditTags. The old per-letter and upper-case names are going away, so this file has to follow.

The multi-issue public info is moving to `Marker.Field.Visibility` with `Marker.OP.EditVisibility`. I'll use the same pair here so the single and multi editors agree on which field triggers a refresh and which permission allows editing. `IsPublic` and `HandleToggle` stay as they are. A test should check that a Visibility change triggers a refresh, and that interactability depends on EditVisibility being enabled for the marker.